Calls that read XML attributes and tags with a null default still carry an explicit `(string)null` cast. In this file that covers the post-processor config reading `id`, `name`, `inputPath`, `outputPath`, `errorPath`, `label`, and each command's `folder` and `label`. Other modules have the same casts, plus a few needless `XmlNode` and `PrinterQueue` casts. This noise makes the config-reading code harder to read. I want it cleaned up, with no change in behaviour: missing values must still come back as null and be handled as they are today.

Today `CreatePostProcessor` reads its settings with `GetAttribute` and `GetTag`, passing `(string)null` as the default. It logs a warning and returns null when `id`, `inputPath` or `outputPath` is empty. The command loop reads `folder` and `label` with the same cast, while `lang` and `docType` fall back to "fr" and "pdf". The cast probably dates from a time when a bare null made overload resolution ambiguous. Other modules carry the same cast, so I want to drop the cast everywhere it appears, not just in this file.

The main risk is binding. With a bare null, the compiler has to pick the overload whose default parameter is a string. If `GetAttribute` or `GetTag` has a sibling overload taking a nullable value type, an object, or some other reference type, a bare null could turn ambiguous or bind to the wrong one. That would change what a missing attribute returns. I still need to check the extension method sets for `GetAttribute` and `GetTag`, and the `KTL` static helpers used elsewhere, to confirm each call still binds to the string-default variant. The other casts being dropped across the project need the same check. The `XmlNode` casts on `DocumentElement` passed to `KTL.SetAttribute`, the `PrinterQueue` cast when building `KmOpenApiDevice`, and the `as WesDeviceSessionHandlerBase` before `GetUserPMV` should all still resolve to the same targets.

A test should pin down the unchanged behaviour. A config node without `id`, without `inputPath` or without `outputPath` still yields null from `CreatePostProcessor`. A missing `name`, `errorPath` or `label` yields null rather than an empty string. A command node without `lang` or `docType` still gets "fr" and "pdf", and a missing `folder` or `label` on a command stays null in the tuple.